Looking up a row's stored disposition fails when the schema's key columns include binary, GUID or date/time values. Binary columns are put into the select filter as quoted text, which DataTable cannot compare, so the lookup throws and silently returns null. GUID columns are not quoted, so the filter is malformed. Dates are formatted to whole seconds in the current culture, so rows that differ only by sub-second time can collide, and lookups can break on non-English locales. A row whose disposition was saved should always be found again, whatever its key column types.

The lookup builds a format template once per schema, one placeholder per column: DateTime values go inside #...#, strings are quoted, byte[] is also quoted, and everything else, Guid included, goes in bare. Each row's values are then formatted into that template and passed to this._dispositions.Select, and the first match is returned. Any exception is caught and turned into null, so a bad filter looks the same as "no match". That hides the problem. A byte[] column compared to a quoted string fails inside Select. An unquoted GUID is not a valid literal. A DateTime written with "dd MMM yyyy HH:mm:ss" under the current culture drops the fractional seconds and can produce month names the expression parser may not read.

DataTable filter expressions have no syntax for binary literals, so I can't just quote byte arrays differently. Instead I leave binary columns out of the expression. Their template slot becomes the literal "true", and the column-name prefix is skipped for them, so the AND chain stays well formed. Select then returns the candidates that match on every non-binary column. I walk those candidates and return the first whose byte[] columns equal the row's byte for byte, using a new helper, BinaryKeysMatch. In the helper, two nulls (or DBNull values, which "as byte[]" also turns into null) count as equal, one null against one array is a mismatch, and arrays must have the same length and the same bytes. With no binary columns the helper returns true, so the first found row is still returned as before. Guid joins string in getting quotes. Dates get fractional seconds to seven digits and CultureInfo.InvariantCulture, with System.Globalization imported.

The part of the per-row loop that fills values for byte[] columns is left alone. Whatever string it produces no longer has a placeholder in the template, and extra arguments to string.Format are ignored. That still deserves a look to be sure nothing there throws. The catch-all stays.

Tests should cover these cases. Two stored rows that differ only in a binary key must each be found by their own row. A binary mismatch must return null. A GUID key must round-trip. Two DateTimes in the same second but different ticks must resolve to different rows. A lookup must still work with a non-English current culture. A null binary key on both sides must match.